Several account tests seed an AccountsEntity that has no client ID or client secret. Some have no host URL either, or, in the link-page test, a fixed host unrelated to the account. Code that gets SharePoint access for an account probably now needs that account's own app credentials and a tenant host it can work with, so these half-filled records no longer match what a real account looks like. Every seeded account should carry a per-account host URL and client credentials that the test token service accepts.

In LaunchFindsTheAccountByHostUrlAndTheUserByO365Email the account is added with an AccountName and a HostURL built from the account id, but no ClientID or ClientSecret. In ApiKeyIsCheckedAsTheApiHandlerDoes only the keys, the ApiKey and the dates are set. The account-level app credentials are probably now read from the entity when a token is requested for the account's site. That would make these records incomplete, either failing at that point or leaving tests to rely on a shared global client ID.

My fix is to fill in the records, not to make the code under test tolerate missing fields. In the launch test I keep the existing host and add the credentials. In the API-key test I add a host of the form "https://t" + account + ".sharepoint.com/sites/contracts" along with the credentials. I take the credential values from TokenServiceStandIn.ClientId and ClientSecret, which sit in the Microsoft.IdentityModel.S2S.Protocols.OAuth2 namespace, so this file needs that using. That way the test token service and the seeded account agree on one pair instead of each test making up its own strings.

The same seeding appears in the API controller fixture and in the link-page test, and those change the same way. The link-page test's fixed host gives way to the per-account host, so each account gets a host of its own. The assertions stay as they are. The host lookup is still made with host.ToUpper(), and the decrypted key parts are still checked. What these tests should pin down is that a fully populated account, with host and client credentials, still resolves by host URL and still works with the API key flow.